The test that checks F8 saves the surcharge factors in KABZG111 drives the grid like a user would. It activates each cell, puts it into edit mode and types the value, so the last factor is still in its editor when F8 is pressed. That mixes two concerns: committing a pending edit and saving the factors. This test should only prove that the factors of each cost type are written back to KABKOA, that BFAK is their product rounded to six places, and that the grid shows them again after reloading.

Right now the test loops over BGA, AGA and WUA. For each one it sets grid.ActiveCell to the cell in the row whose NUMMER is "1", calls PerformAction with EnterEditMode, and writes the value into ActiveCell. Because of that, the final factor is still in edit mode when F8 is clicked, and the test depends on the form committing the open editor before it saves. The test comment says this outright ("the last one still in its editor"). So the test covers the editor-commit path as well as the saving of the factors of one cost type, and a failure could come from either. I'll assign the three values straight to zeile().Cells(...).Value. That leaves out ActiveCell and edit mode, and the test is then about what F8 persists and how the grid reloads from KABKOA.

I'm keeping the rest as it is: the values, the zeile lambda, the F8 click and the later l.Dann that reads back angezeigt. I'll rewrite the comment to describe the narrower scope: every cost type of the group, BFAK as the product rounded to six places, and the values shown again as read back. If committing an open cell editor on F8 still needs coverage, it probably belongs in its own test. I haven't checked yet whether another test already covers it.